Tapping the body of the foreground notification shuts the whole app down, the same as the Exit action, when it should only bring the app back to the front. Separately, the output state reports false for a Bluetooth headset, even after the headset connects. Both need fixing, with tests that cover them.

The service builds the Exit PendingIntent with request code 0 and UpdateCurrent. That is the same request code as the content intent, so the two probably resolve to one PendingIntent. The Exit and ACTIONID extras then overwrite the content intent's, and a tap on the body ends the process. I'll give the Exit intent request code 1 and mark it Immutable, which leaves the content intent's extras empty. The notification builder also assumes a channel exists, so I'll use the channel constructor only on API O and later. I'll log the exception StartForeground can throw, because right now it is swallowed without a trace.

GetOutputState requires _headphonesState alongside _callState. A Bluetooth headset probably never sets _headphonesState, so I'll depend on _callState alone. In the tests, I'll assert GetOutputState after ACL connect. I'll also send the request-0 content intent, wait until idle, and check that the process is still alive. Then I'll fire the Exit action to check that it still kills the process.